The "Pretty Print" entry in the context menu is broken. The menu item is disposed as soon as it is added, so by the time the user opens the menu and picks it, it may not work or render. The entry should stay usable for as long as the menu shows it.

Right now the code builds the PrettyPrint DXMenuItem inside a using block, sets BeginGroup, adds it to e.Menu.Items, and then leaves the block. Leaving the block calls Dispose on an item that the menu still holds and will display. The comment above it even says so. A disposed item can probably lose its image or its click wiring, and PrettyPrint_ItemClick is the whole point of the item.

The fix is to drop the using and let the menu own the item. That matches how the other items in this handler are already added, constructed inline with no disposal. Copying the item or deferring the dispose would be fiddly for no gain. The handler in another file has the same using pattern around its defaultPrice item, so I'm fixing it the same way there. A test should open the menu, check that the Pretty Print entry is present and starts a group, and check that clicking it reaches PrettyPrint_ItemClick.